When any work-order bar has a target width of exactly zero, which probably happens whenever the remaining, processed or destroyed count has nothing to change, the bar's width becomes NaN. Once that happens the bar stops displaying sensibly and stays broken, since every later frame adds onto an invalid width. A zero target should simply leave that bar's width unchanged for the frame. Nonzero targets should keep animating toward the target as they do now.

UpdateWorkOrderBar advances each of the three bars, m_RemainingBar, m_ProcessedBar and m_DestroyedBar, by a per-frame step. It scales the target width by Time.deltaTime * 2, then rebuilds the step as its sign times the smaller of the target's magnitude and the step's magnitude, and adds it to the bar's current sizeDelta.x. The sign comes from width / Mathf.Abs(width). The existing comment already admits that a zero target produces 0/0. That NaN goes straight into sizeDelta and stays there for good. A frame where Time.deltaTime is zero would hit the same path even with a nonzero target.

The smallest fix is to compute the sign with Mathf.Sign and not by dividing. Unity's Mathf.Sign returns 1 for zero, not 0, but that does no harm here. When width is zero the Min term is also zero, so the product is zero and the bar does not move, which is the behaviour I want. I could wrap each bar in an explicit zero check instead, but that adds three branches around what is one expression per bar. Mathf.Sign keeps the three blocks alike. I'll also rewrite the comment so it says a zero target means no movement and stops describing the NaN.

Nothing else in the method needs to change. The flash logic that follows is untouched. A test should set each target width to zero and check that sizeDelta.x stays finite and unchanged. It should also check that positive and negative targets move the bar in the right direction, by no more than the target's magnitude. A zero deltaTime with a nonzero target is worth checking too.